The rich text editor's preset setting accepts any numeric string, such as "999", because parsing succeeds for numbers that match no predefined editor setting. Such values should be rejected with the same validation error as unknown names, so only real presets pass through.

Today the mapper turns the preset value into text and runs Enum.TryParse against XhtmlStringEditorPredefinedSetting, ignoring case. Names in any casing pass, null fails, and numeric strings pass too. TryParse succeeds for any number and hands back an enum value even when no member has that number, so a bogus preset reaches the later mapping as an undefined value. The fix is to also require Enum.IsDefined on the parsed result and send a failure into the same error branch. That way the message and the error path, "{context.Path}.items.editorSettings.preset" for item settings, stay as they are. I prefer this over rejecting all digits, because a numeric string that does match a member is still a fair way to name a preset. Rewriting the parse by hand would be more work for nothing.

One edge case still needs a look. If the enum is a flags enum, combined values would fail IsDefined, but presets are probably single choices. I also update the comment to describe the new rule. Tests should cover a defined numeric string, which should be accepted. They should also cover an undefined number such as "999" or "-1", which should be rejected with the usual message. A mixed-case name and null should behave as they do now.